On Mono, the session test that stops the server and the monitors while a client and a monitor are still connected sometimes breaks logging for the rest of the run. Once that happens, no later log entry gets written. The test should shut both services down without damaging the log, so later tests still have working logging.

At present the test calls server.Stop() and monitors.Stop() directly, with a client and a monitor session still connected. Stopping aborts each session thread. Their streams are closed, so the threads wake and head for their log line. If the abort lands while a thread is inside the log file's write, Mono leaves the file open, and nothing more gets logged for the rest of the run. The fix is to control where the abort lands. Before stopping, I collect the worker threads from GetClients() and the session threads from GetSessions(). Those fields are private, so I read them through Reflect.Get. I then hold logLock across both Stop calls and a bounded Join on each thread, so every thread receives its abort while waiting for the lock rather than while writing.

The awkward case is a thread that the abort reaches before it gets to its log line. That thread then waits for the same lock in its abort handler, and it can only finish after I release the lock. So the join inside the lock has to be bounded at 2000 ms per thread instead of open-ended. After the lock is released, a second join of up to 10000 ms is asserted to succeed for all threads. I still need to confirm that logLock really is the lock the log's write path takes. The test should continue to pin down dropped connections and the freed module license.